The administrations list and its edit form have no automated UI tests. Tests need to be able to open the edit form from a row's edit button in the grid, and to bring the list back to the foreground so it refreshes after an edit form closes, the same way a user would.

The UI test helper already finds controls by name, clicks buttons through PerformClick, waits on conditions and collects messages. None of that can drive a DataGridView button column. Editing in the administrations list starts from a cell click on the "knBewerk" column, and the list probably reloads in its Activated handler when the user comes back from the edit form. A test has no real mouse and no real window focus, so neither path fires by itself. I will call the protected OnCellClick and OnActivated methods through reflection, passing a DataGridViewCellEventArgs built from the column's name and the row index, and EventArgs.Empty. This runs the same event handlers the form uses, without making anything public in the forms.

The reflection lookup has to use NonPublic and Instance binding flags. If the column name is wrong, the column lookup fails before the click is sent. The new tests should pin down that the grid grows to three rows after a new administration is saved and the list is activated again. They should also check that clicking edit on row 0 loads ADM1 into the edit form.